The settings/input dialog does not remember where it was when it closes, and a close request is not held back while doNotCloseForm is set. Reopening should restore the last position, and premature closes should be refused, as the Closing handler's summary says.

busForm_Closing in this file is meant to clear currentFormFocus, store Me.Left and Me.Top in busFormX and busFormY, and cancel the close while doNotCloseForm is set. It has no Handles clause, though, so nothing calls it. Other busForm handlers (Shown, Load, MouseMove, MouseDown and the FormClosing one) have the same problem and are being wired separately. I'm adding Handles Me.Closing here rather than merging this into the FormClosing handler. The CancelEventArgs signature fits the Closing event, and the position-saving logic stays where it already is. Both handlers will then run on a close, so I still need to check that they don't conflict over doNotCloseForm.

I'm also moving Button_MouseLeave next to the code that sets Label2's catGlo help text, so setting and clearing sit together. Its Handles list covers Button1 to Button5, so all five must be declared WithEvents. Button2 is being declared now, and the rest still need a check. A test should move the form, close it, and confirm it reopens at busFormX/busFormY. It should confirm a close during doNotCloseForm is cancelled. It should also confirm Label2 empties on leaving any button in catGlo.